The panel gamma code in QdcmService refers to the shared QDCMTYPES enumerations by member names that no longer match their definitions. These include the user-pick gammas, the gamma-correction rounding mode, the panel-gamma corrections-mode category and the colour channels. Other parts of the tool spell the same values in yet other ways, so the project does not build against a single definition. The service should use the canonical member names. Its behaviour must not change: the same default pick, the same preset list order, the same default rounding and category, and the same per-channel file lookup.

The service's constructor picks the 1.7 preset as the default assumed panel gamma. It sets a default rounding mode and starts in the "assumed" corrections-mode category. It then fills __panelGammas with the twelve presets from 1.7 to 2.8 and looks up the index of the 1.7 pick. Several other places also name enum members directly. SetUserPickedPanelGamma and UpdatePanelGammaAdjustment branch on the category. The category setter accepts only the two known categories. The register-update switch treats one UserPickGamma value as an extension loaded from files and another as "use the correction gamma". The correction-gamma path builder asks for red, green and blue channel files. All of these use names like AssumedPanelGamma1p7, Default, CorrectionPanelGamma, GC_ROUNDING.Nearest, CorrectionsModeCategoryForPanelGamma_Assumed and ColorChannel.CH_RED.

The problem is naming drift, not logic. The views and LANROREX code refer to the same members under different spellings: Red, ASSUMED_GAMMA_Linear, Gamma10, GAMMA1_8, TWO_POINT_TWO, EXTENSION_FILE, Custom, ASSUMED_PANEL_GAMMAS. Those are being moved to one canonical set, and this file has to follow. The canonical forms are USER_PICK_GAMMA_1P7 through USER_PICK_GAMMA_2P8, USER_PICK_GAMMA_UNKNOWN, USER_PICK_GAMMA_CORRECTION, ColorChannel.RED, GREEN and BLUE, and the category names PanelGammaCorrectionsModeCategory_AnyTypeModulatorsDisabled and PanelGammaCorrectionsModeCategory_SingleModelModulatorsEnabled. I could add aliases in the enum so that both spellings compile. That would keep the drift alive and would make switch statements fragile, because duplicate values in case labels do not compile. A straight rename at every use site is cleaner.

The mapping has to be one to one in meaning, not just similar in name. "Assumed" becomes AnyTypeModulatorsDisabled and "Correction" becomes SingleModelModulatorsEnabled. That is the same pairing the views use when they switch between the assumed-gamma list and the correction-gamma list. The switch case that uploads three extension file paths as they are must move to USER_PICK_GAMMA_UNKNOWN. The views also map both EXTENSION_FILE and Custom to that member for file-based items, so it is the right target. I also update the comment above that case so it names the new member. The rounding default is the one I need to confirm. Nearest becomes ROUND_10_BITS_TO_8_BITS. Elsewhere FLOOR and GC_ROUNDING_OFF keep their names, so this is probably the rounding member and not floor or off. I check the underlying value to be sure the default does not quietly change.

There are edge cases to protect. The null fallback in the assumed-gamma register update must still build a 1.7 item. The cast it performs is unchanged, so a non-ItemUserPickGamma pick still throws as before. The preset list must keep exactly the same twelve entries in the same order, because the stored index is positional. The extension hook then appends to that list. The sentinel for "no correction picked" (-1 and an empty string) is not touched.

Beyond this file, the views code, the LANROREX helpers and the enum definitions themselves change in step. Any remaining reference to an old spelling elsewhere in the project will show up as a build error, and I still need to sweep for those. Any place that persists these enums by name rather than by value, such as settings or logs, also still needs a look.

A test should pin down the following. After construction, the assumed pick item reports USER_PICK_GAMMA_1P7, the rounding is the expected member and the category is AnyTypeModulatorsDisabled. The refreshed list holds the twelve presets in ascending order. An item carrying USER_PICK_GAMMA_UNKNOWN takes the extension-file path, and USER_PICK_GAMMA_CORRECTION triggers the correction-gamma update. Switching to SingleModelModulatorsEnabled routes UpdatePanelGammaAdjustment to the correction branch. Finally, the gamma path builder is called with the RED, GREEN and BLUE channels, and the resulting file names are unchanged.